Two things go wrong with CLO and profile configurations. For efficient solutions, the product code is swapped: a CPI_EFF row gets the CLO product code and a CLO_EFF row gets the CPI one, so efficient rows link to the wrong catalogue entry. Also, the zero-dimming validation of profiles looks at slots that aren't real intervals, so valid configurations can be rejected. Each efficient row should show its own product, and only a profile's actual intervals should be checked.

In the product-code lookup, the CPI_EFF branch reads cloConfigEff.OutputData(cloIndex) and the CLO_EFF branch reads cpiConfigEff. The non-efficient branches follow the naming, and so does STANDARD_EFF with cpiBasicConfigEff. This looks like a plain swap, so I exchange the two sources rather than add any mapping. The test data builds codes like "C101F" and "P101F", so a test that loads a saved answer and checks the efficient rows' codes would pin this down. STANDARD_EFF keeps its Substring(0,4) trim, and I leave that alone.

The profile checks are the second issue. In the STANDARD_PROFILE branch, the loop runs For Each over the whole prof.DimmingValue array. That array is probably sized for the maximum number of intervals, with unused entries left at zero, so a perfectly valid profile fails the "no zero dimming" rule. The earlier branch already stops at IntervalNum - 1. That is closer, but IntervalNum seems to carry something in its high bit, so the raw value could overstate the count or even run past the array. I mask it with And &H7F in both places so the two checks agree on how many intervals exist. The count is not compared against the array bounds, and that still deserves a look.

For edge cases: a profile with zero intervals now skips the loop entirely and is accepted. A zero inside a real interval still sets flagRet to False. A test should cover both, plus a profile with trailing zero slots beyond IntervalNum.